The case view no longer builds, so the gallery of case documents cannot be used. The delete and save-to-disk actions on a gallery card refer to the card and file they act on, but nothing holds them. The background work that fetches, deletes or saves attachments does not resolve its thread-pool call, and opening an image attachment cannot find the bitmap conversion. The control should compile again, and deleting, saving and opening gallery attachments should work as before.

In this part of CaseView, deleteMadrekFile_Click and btnSaveImageFromLeadGallery_Click both use madrekImageFile, which is combined with the "madarek\" prefix to call CoreData.GetImage, and the delete flow also refers to the card. Neither has a declaration, and the Fields region is empty. I will declare both as private fields, madrekImageFile as a String and MadrekImage as a Border. Their doc comment will say that the card's menu sets them before it calls either handler. I am not adding a parameter to the handlers because they are click handlers with fixed signatures, and the state has to live somewhere between the menu opening and the click. If the menu does not set them, the handlers work on a stale or empty value. I still need to check the code that builds the cards.

The thread-pool calls are written as Threading.ThreadPool.QueueUserWorkItem. In this class, the partial Threading name probably binds to a namespace such as System.Windows.Threading, where there is no ThreadPool. I will spell out System.Threading in every call here and in the sibling partial that loads the ledger, letters, persons and jobs. That is clearer than adjusting imports that several partials share. The b.ToBitmapImage(0, 0) call in openAttachment probably fails because the extension's module is not imported in this file, so I will call ImageExtensions.ToBitmapImage(b, 0, 0) directly. The behaviour stays the same.

The first check is that the project builds. After that, I want a test that deleting and saving a card still go through the "madarek\" path. I also want a test that an image attachment opens in the viewer window, while other files are still written to disk and launched with Process.Start.